When a friend challenge has been accepted and the player taps to start the race while the server is unreachable, the error is not shown usefully. The loading popup stays over it, and the message has no text. The player should instead see a plain "No connection. Try again later." message, with no loading popup, and stay on the Challenge scene.

In ChallengePrefab, the response handler for starting an accepted challenge loads Gameplay on success. Otherwise it calls gestioneErrore with response.Text. That calls marketDialog.setActive with true, Localization.Get(s) and an empty third argument. When the server is gone the response text is probably empty, so the dialog gets an empty key and shows nothing readable. Nothing on that failure path hides the loading popup the ChallengeManager raised for the request, so the popup stays on top of the dialog.

On the error branch I will call ((ChallengeManager) Core.Instance.manager).setLoadingPopUp(false) before reporting. I will also switch gestioneErrore to setOkMessage, falling back to the "NoConnection" key when the text is empty. The test accepts a challenge, stops GameServer, then clicks btnCorri. It asserts that MarketDialog shows "No connection. Try again later." in "message", that loadingPopUp is hidden, and that the scene is still Challenge.